The line-level BLLs behind the allocate, preallocate, putaway, rotation, task and opposite-order rules have no test coverage. Nothing checks that a single rule line can be inserted, read back, updated, found by query, listed and deleted on its own, without going through its header. These classes differ from one another in what they return and in which operations they support. A regression in any one of them could therefore slip through unnoticed. I want tests that walk each line through its full lifecycle against the real database and pin each class's actual return values, so these differences are written down and guarded.

The fixture in the WMS6.Tests namespace already has regions that exercise other BLLs through the helpers it defines: TestData for IDs, connections and raw SQL, plus small helpers such as L, None, Eq and Count. The detail BLLs for the rule families get no direct test, though. The rule header tests probably reach the lines only indirectly, if at all. So insert, read, update, query, list and delete for a lone line are unverified, and the return value of each call is undocumented.

Most of these detail classes (AllocateRuleDetailBLL, PreAllocateRuleDetailBLL, PutawayRuleDetailBLL, RotationRuleDetailBLL, TaskRuleDetailBLL) can be driven through IBaseInfoDetail. That lets me write one private helper that takes the BLL, the key, the line object, a lambda that changes a field, an optional query entity, and the table, key column, changed column and expected value. Copying the same nine assertions five times would hide the small per-class differences in noise. With a helper, each test is just one call, and the differences stand out as arguments.

Those differences have to be pinned rather than smoothed over. The preallocate insert returns the rule ID, while allocate, putaway, rotation and task return "1". So the expected insert result is a parameter and not a fixed value. For update I assert only that the result is not the empty string. I don't assume a specific value, because the shape of the update return is less clear to me. After the update, a raw SELECT against the wh1 table, keyed on the rule ID and LINE_ID = 1, confirms that the changed column actually landed in the database, instead of trusting the BLL's own read path. Delete is expected to return a string starting with the ID, and then Count on the same WHERE clause must be zero.

Rotation is the awkward one, since RotationRuleDetailBLL neither queries nor lists its lines. Rather than invent a fake query entity, a null query skips both the query-entity call and GetDetailInfoListByID. The documentation comment on the helper says so. For preallocate and putaway, the query entity filters on the value written by the update, for example UomID "= 'CS'" or Zone "= 'B'". A single hit then also shows the update went through. Each query sets IsGetAll so paging does not interfere. GetAllDetailInfo only has to contain a row whose key column equals the ID, because other data may share the table. TestData.NewID with a per-family prefix keeps runs from colliding.

OppOrderRuleDetailBLL doesn't fit the helper. Its GetDetailInfoByID and DeleteDetail take two arguments, GetDetailInfoListByID takes one, and it returns typed info. It also has no obvious business column to change, so its test is written out by hand. Insert, update and delete each return the ID. The read-back must carry CreatedBy "tester". After delete, GetDetailInfoByID should return null, which stands in for the count check.

What these tests pin down is the full round trip for line 1 of each rule type. That covers each class's exact insert and delete return shape, that the updated column is actually stored, and that query, list and get-all find the line by its ID. Nothing outside this test file needs to change, provided the helpers and BLL signatures match what the calls assume. I still need to confirm that against the project before relying on them.